The effect-selection bag in the editor components no longer builds against the updated framework and engine types. The source-category enum now uses short member names, ValuePropertyBool takes an extra selected flag, and ValuePropertyBag exposes its property list directly rather than through an inner Bag. The effect bag has to compile again and behave as before: every effect checked on first read, video and audio effects grouped as now, and the check for any true boolean still able to recurse into nested bags.

Today the edit bag is built lazily by calling BagFromEffects with the "any source" category, so every effect starts out checked. Each effect's categories are tested against the video flag first and the audio flag only in the else branch, so an effect flagged as both lands only under video. For each video or audio effect a ValuePropertyBool is created with the checked state, visible and enabled. CheckForTrueBoolParam walks a nested bag through its Bag.ValuePropertyList.

The framework now names the category members Video, Audio and AV. I take AV to cover both video and audio, so passing it keeps the "all checked" default. That is worth confirming against the enum definition. ValuePropertyBool gains a trailing selected argument, as the new EnableKeyframesProperty and ActivateParameterProperty constructors suggest. I pass false, because these checkboxes are not meant to start selected in the UI. The bag's list is now reached as ValuePropertyList on the bag itself, which matches how InspectorFrame and ExtendedParameterValuePropertyBase use it. I am only renaming and adapting here, not redesigning, so the video-before-audio preference stays as it is.

Other callers of the old enum names or the old ValuePropertyBool constructor probably need the same treatment and still need a look. A test should check three things. The first read of EditBag shows every video and audio effect as true. An effect flagged with both categories appears only in the video group. CheckForTrueBoolParam finds a true boolean nested inside a bag within a bag and returns false when every boolean is false.